Editing a timer's day on the timer page means copying m_Day into a local int, calling the int overload of the combo editor with the shown text, and writing it back as a byte. It is clumsy next to the neighbouring byte fields. The day field should be edited in one call like the rest, with the same logged old text and the same modified flag.

Today the timer page edits Timer.m_Day differently from its neighbours. It copies the byte into an int Day, calls PageEdit.Combo(ref int, ..., m_Day) so the logged old value is the text the page showed, then casts back to byte if that returns true. The detour exists only because the byte overload of Combo has no Shown parameter, while the day list can be refilled, so its old text has to come from m_Day and not from the box.

I'm giving both Combo overloads an optional Shown that defaults to null. The int overload writes Shown ?? ItemText(Box, Value), and the byte one passes Shown through. That folds the old three-argument int overload into the optional parameter. The timer page then calls Combo(ref Timer.m_Day, TimerDay, "13.3" + Idx, m_Day) directly. Behaviour stays the same: no write when nothing is selected or the index is unchanged, the shown text is logged, and m_Modified is set. Other callers that leave Shown out should still log the box item text, so their call sites probably need a quick look.